The test stand can run commands that only read prompt answers. It cannot exercise commands that open a WinForms dialog, such as batch-creating volume surfaces. Those commands block on a modal dialog that nothing fills in or closes. Tests need a way to drive such a dialog: fill its controls, then confirm or cancel it, so those commands get covered.

Today the stand's Run takes a command and a set of prompt answers and returns the printed output. It has nothing to deal with a form the command shows. A modal ShowDialog blocks the calling thread, so a test cannot reach the form after starting the command. The only way in is from inside the message loop the dialog pumps. A WinForms Timer ticks on that same UI thread. So I start one before calling Run. On each tick it looks in Application.OpenForms for a visible form of the wanted type. Once it finds one, it stops itself and hands the form to a test-supplied drive callback, which fills the grid and clicks OK or Cancel. I stop the timer before calling drive so the callback runs only once. I dispose the timer afterwards.

Adding System.Windows.Forms brings a name clash with AutoCAD's Application. I alias it to the AutoCAD core one and fully qualify the WinForms one. I also want a small helper that finds a control by name, searching nested children, and insists on exactly one match, so a renamed control fails loudly. Tests should check that OK creates one volume surface per filled row, with the right layer and style, and that Cancel creates nothing.